The drawing-parameter value types and rule actions are being renamed project-wide. The numeric and string value types get more descriptive names, and the set, increase and multiply actions get shorter, operator-style names that are not tied to drawing parameters. The action editor for setting a parameter value still uses the old names, so it no longer builds against the updated definitions. It needs to follow the new naming while keeping its behaviour the same: loading, saving, validating and showing options for string and numeric parameters.

Right now this editor control uses two enums in several places. ParametricParameterValueTypes.Float and ParametricParameterValueTypes.String decide three things: whether the standard value must parse as a number, which property of SetParameterValueDrawingRule gets read or written, and which radio buttons and panels are visible. SRActions.DrawingParameterSetValue, DrawingParameterIncreaseValue and DrawingParameterMultiplyValue map to radSetValue, radIncreaseValue and radMultiplyValue, both when a rule is loaded and when it is saved. The enum definitions are being renamed in their own files, so every one of these references breaks.

The cause is only naming. In the new definitions the numeric type is NumericValue and the string type is StringValue. The actions become Set, PlusEquals and TimesEquals, which reads as generic assignment operators and not as something specific to drawing parameters. I want a one-to-one rename here: Float becomes NumericValue, String becomes StringValue, and each action maps to its matching new member. One option is to keep the old names as aliases in the enums so this file needs no edits. I don't want that, because it leaves two names for the same thing and hides the fact that the vocabulary has changed. Another option is to change the logic here while I'm touching it, for example by adding default branches. I'm not doing that either, because it would mix a behaviour change into a mechanical rename.

So the control's behaviour stays exactly as it is, including the quirks the comments mention. When the rule's action is none of the three, the load switch has no matching case and leaves the radios as they were. When no radio is checked on save, the rule keeps its previous action. Value types other than string and numeric leave option visibility unchanged. Rounding settings are never written back to the rule. Load and save still cast SourceRule to SetParameterValueDrawingRule unconditionally. I keep all of this and only change the enum member names.

I need to be careful that every reference is covered: the validation check, the load switch on the action, the load switch on the value type, the save if/else chain, the save switch, and the visibility switch. Missing one would be a compile error, not a silent bug. The real risk is mapping to the wrong member, such as swapping PlusEquals and TimesEquals. I'll check each pairing against the radio it drives: increase goes to PlusEquals and multiply goes to TimesEquals.

Outside this file, every other use of these enum members has to move too: other action controls, the rule classes that read Action and ValueType, and the code that evaluates the rules. Serialization also still needs a look. If rules are persisted by enum name and not by numeric value, existing saved data would stop loading after the rename. Since other files are changing as well, that is probably handled there, but I'll confirm before relying on it.

A test should load a SetParameterValueDrawingRule with each of Set, PlusEquals and TimesEquals and check that the matching radio is checked, then save and check that the action comes back unchanged. For value types, a string parameter should round-trip StringValue and show only the set option. A numeric parameter should round-trip FloatValue, show all three options, and fail validation when the text is not a number.